The contact data layer still passes search text, recipients, dates and ids to the query helper, which now expects each value to be bound as a named parameter and no longer puts values into the SQL text. As a result, contact listing, the birthday and anniversary wish list, lookup by recipient, bulk delete and the email-exists check no longer line up with the queries they run. Looking up a contact by recipient also never advances the reader before reading columns. Contact operations should work with any input text, including apostrophes.

Today each contact method builds its command from a QueryHelper call and fires it. ListContact, ListContactToWish, Get and DeleteContact pass the raw value to the helper and add no parameters. The email check runs QueryHelper.IsEmailExist and binds @Email. The reworked QueryHelper names its parameters in the query text and leaves binding to the caller. So every one of these calls now reaches the database with placeholders that nothing fills, and the email check refers to a helper method and parameter name that have changed.

The fix is to bind the value next to each CreateCommand, the same way the other DAL classes are being updated. That means @FieldValue for the filtered list, @Date for the first comma-separated part of the wish date (the same part the helper receives), @Recipient for Get, and @mail for the lowercased email, which now goes through QueryHelper.IsMailExists. DeleteContact binds @ID0 through @ID(n-1) as Int64, one for each entry in the id list. This relies on the helper emitting exactly that many placeholders, so an empty list needs a look in the helper. The arguments still passed to the helper only pick columns or counts, so keeping them is harmless. Get also reads columns without calling Read first. I am wrapping the column reads in a Read check. When no row matches, the caller then gets a contact with unset fields instead of a read on a reader that is not positioned on a row.

Tests should search contacts with a value containing an apostrophe and confirm the matches come back. They should also run the wish list for a date string with a comma, call Get for a recipient that does not exist and expect an empty contact without an exception, delete several ids at once, and check that an email in mixed case is found as existing.